The GetHashCode overrides across the FrostySdk.Ebx types all fold their fields into an accumulator named `num`. The name says nothing about what the variable holds, and it makes the FNV-style fold harder to read and to check against Equals. I want the accumulator given a descriptive name, with the doc comments and inline comments that mention it updated to match. This applies to this file (the spring/contact settings class) and the same pattern elsewhere. Every hash value must stay exactly as it is now.

Right now GetHashCode here seeds a local `num` with -2128831035. For each field from SpringK through SpringForceModifier it multiplies `num` by 16777619 and XORs in that field's hash, letting the multiplication wrap. It returns the last step directly with UseContactNormal folded in, without storing it. The summary comment and the inline note about the final field both refer to `num` by name. The name is the only problem. The logic matches the field order of Equals, and nothing about it is wrong.

I'm renaming `num` to `hash` and touching nothing else. I'm keeping the seed, the prime, the field order and the final fold exactly as they are, because the returned values must not change. An alternative the code might suggest is switching to HashCode.Combine or pulling the fold into a shared helper. I'm not doing that: HashCode.Combine would change the resulting values, and either would reach well beyond a naming cleanup. The comments that mention `num` have to change in the same edit, or they will point at a variable that no longer exists. The same rename applies to the sibling classes in this namespace, and each of them needs its comments checked too. Some of those fold several fields per statement, and their parenthesization must be kept as is.

The risk is a typo that drops a field or reorders one, which would silently change the hash. A useful test builds an instance with known field values and asserts that GetHashCode returns the same number before and after the rename. It should also check that instances which are equal still produce equal hashes.